Today, binding an IPTGButton to a boolean parameter input always requires passing an alternate-representations argument, even when the caller has none and just passes null. Callers that only need off/on labels should be able to connect with just the client, the two labels and the input.

IPTGButton's only Connect<U> takes the client, OffLabel, OnLabel, the IParameterInput<bool> input and a fifth argument for alternate representations. Its documentation says a null input binds nothing, so the button shows OffLabel and returns false. Callers with no alternate representations still have to spell out null for that last argument. The radio button, numeric and list controls are getting the same kind of shorter overload, so the button should match them. I add a four-argument Connect<U> with the same constraint that forwards to the existing method with null. This keeps all binding logic in one place, and null input still returns false as before. A default parameter value would be another option, but an explicit overload matches what the sibling controls do.

I also add a private IDisposable field, m_ButtonParameterDelegation. It is probably meant to hold the active delegation so it can be disposed later, but how it gets wired up still needs a look. A test should check that the four-argument overload gives the same result as passing null explicitly. That covers a null input returning false and showing OffLabel, and a real input getting bound.